When the launcher restores a saved sign-in at startup, the account screen gets refreshed from a background thread. That can break the UI and bindings. Also, a failed login with a blank error message is not handled as a failure. Both should behave correctly.

The restore path calls _loginManager.LoginWithToken(capturedToken) and refreshes the screen in a ContinueWith callback. That callback probably runs on a pool thread, not the UI thread. So UpdateLoginInfo updates bound properties, and probably raises the LoggedIn message, off the main thread. I could use a UI task scheduler for the continuation, but I can't be sure this method is always called on the UI thread. Wrapping the call in Device.BeginInvokeOnMainThread is explicit and works whatever the context. The refresh still happens whether the restore succeeds, fails or is cancelled. The test should restart with a saved token and subscribe to AccountViewModel.Events.LoggedIn. It should check that Device.IsInvokeRequired is false when the message arrives, and that Username, Token and LogoutEnabled are restored.

In the interactive Login path, the outer check requires both !result.Success and a non-blank ErrorMessage. That means a failure with no message skips the failure block entirely. I want every failure to enter that block. The message check moves inside, next to the existing "A task has been cancelled" exclusion. That way blank messages and cancellations still show no error dialog.